When a rewarded video is cancelled from the shop's "watch ad for coins" button, the shop is never told, so it cannot offer another try. Also, if the ad network never answers and the 10-second waiting timeout fires, the game stays paused and muted and still thinks it is waiting for a video. Both paths should leave the game playable, and the shop should accept another attempt.

VideoWatchingCanceled hides the waiting screen first, then restores AudioListener.volume and Time.timeScale, then switches on bonusType. It only handles continueGame and doubleCoins, and a comment even admits that a cancel on the addCoins path does not reach ShopManager. I add an addCoins case that calls ShopManager.Instance.VideoAdFailedOrCancel, matching how the other two screens are told. I also move HideWaitingScreen to after the switch, so each controller hears about the failure while the waiting board is still up, the reverse of the order the timeout path uses. That means I have to check that ShopManager.VideoAdFailedOrCancel exists and behaves like the other controllers' versions.

WaitingScreenTimeOut hides the waiting screen once the board is still waitForPM, but it never undoes the pause that ShowVideo applied. That leaves timeScale at 0, volume muted and waitForVideoOrOfferWallResponse still true, which probably blocks the next request. I restore all three right after hiding the screen, before the existing dispatch to whichever board is showing, and I update the doc comment to match. Tests should cover these cases: a cancelled shop video pays nothing and a second try pays 300 coins; a video that never answers leaves timeScale at 0 until the 10 s wait, then the game is back on the shop with timeScale and volume at 1 and can retry; and a failed or cancelled continue video brings back the continue popup with audio restored.